The generated query builder classes in the QUAVEREL.GraphQlApiManager.Schema namespace import several GraphQL.Client namespaces: Abstractions, Abstractions.Utilities, Http and the Newtonsoft serializer. The builders never use them. Those imports tie the schema layer to the client packages. The builders should depend only on the project's own query-builder types and Newtonsoft.Json. The directive arguments passed with each field should also have a clear, explicit type. Every With and Except method must keep producing exactly the same field selections, aliases and include/skip directives.

Each builder, such as SrchGroupItemQueryBuilder, exposes one With method and one Except method per field. WithIsnGroup, WithIsnRequest and WithWeight call WithScalarField with the field name, the alias and an array holding the include and skip directives. WithSrchGroup and WithSrchRequest call WithObjectField and also pass a nested sub-builder. The Except methods call ExceptField with the same string. At the top of the file are four GraphQL.Client usings that none of this code touches. The base query builder and the directive types probably live in the project's own QUAVEREL.GraphQlApiManager namespace. That namespace encloses Schema, so its types resolve without those imports.

The second issue is the directive array. It is written as an implicitly typed array of one IncludeDirective and one SkipDirective. C# picks the element type of such an array from the element types themselves, and neither of these two types converts to the other. So the compiler has no single best type unless something outside this code supplies one. I don't want the array's type to hinge on that. I will spell the element type out as GraphQlDirective, which is probably the common base of both directives and what WithScalarField and WithObjectField accept; I should confirm that signature in the base class. An explicit element type settles the array's type in one place, and each call site still reads as a single line. The other option is to overload the base methods to take include and skip as separate parameters. That would touch the base class and every generated file for no real gain, so I am not taking it.

This is not confined to one file. The same array form appears in UserSrchGroupQueryBuilder, SrchGroupQueryBuilder and ClSearchCursoredEdgeQueryBuilder, and the first two carry the same imports, while ClSearchCursoredEdgeQueryBuilder imports GraphQL, GraphQL.Client.Abstractions.Utilities and GraphQL.Client.Serializer.Newtonsoft. They probably appear in every other builder too, so I need to sweep the whole Schema folder. ClSearchCursoredEdgeQueryBuilder is written in the newer style, with file-scoped namespaces and nullable annotations such as IncludeDirective?. It also needs System.Collections.Generic once the other usings are gone. In that nullable context, an array declared as GraphQlDirective[] that holds possibly-null entries may raise warnings, so the build output there needs a look. Once every builder compiles without them, the GraphQL.Client package references may be removable from the project, but the other code has to be checked for remaining uses first.

The edge case that matters most is null. Both directives default to null and are usually left that way, so the array is often two nulls. An explicitly typed array holds nulls just as well. I am assuming the base class ignores null entries when it renders directives, and I should verify that rather than take it for granted. Aliases and the field-name strings stay the same, so the Except methods still match their With counterparts.

Tests should pin down the rendered query text, not the types. Take a builder with a scalar field added with and without an alias, and with an include directive, a skip directive, both, or neither. It should render the same string as before. A nested object field, such as WithSrchRequest with a sub-builder, should render the same nested selection with its directives. ExceptField should still remove a field that its matching With method added.